In the drop handler of the pieceBox, the rectangle returned by GetBounds() for the selected piece is stored in a variable called modifiedSpaces. The name does not say what it holds, and readers assume it tracks changed areas. It should be named so the code reads as the piece's bounds. Behaviour must stay exactly the same.

When a piece is dropped, the handler resets pieceBox's cursor. If selectedIndex is above -1, it takes GetPiece(selectedIndex).GetBounds() and copies its X and Y into xRef and yRef. The comment explains that the stop tests use a point 25,30 inside the car's top-left corner rather than the pointer position, so these coordinates come straight from the piece's rectangle. Calling that rectangle modifiedSpaces suggests an invalidation region or a list of edited cells, and that hides the link to the comment. I'm renaming it to bounds, which matches GetBounds() and the comment. The same kind of cleanup is going into the other form, where the unclear prova1 becomes finalMessage.

This is a local rename only. The variable is declared inside the if block and used only to set xRef and yRef, so nothing outside the block refers to it. I'm not inlining GetBounds() into the two assignments, because that would call it twice. No new tests are needed. Any existing drop tests should still pass, with the stop-rectangle checks still keyed off the piece's top-left corner.